The Revit ribbon panel has no buttons for the wall and floor conversion tools or the material check. Users can't start these tools from the ribbon or press F1 for help on them. Each should get a button with a tooltip and a help page.

The panel setup ends after adding the find button, so WallParam, FloorParam and SearchMaterials exist but the user can't reach them from the ribbon. Each of these types already exposes Name, Text, ClassName, ToolTip and Help. So I don't need one hand-written block per button. I can loop over a small tuple array and build a PushButtonData from each, using the same assembly path as the other buttons. I set the tooltip and attach a ContextualHelp of type Url pointing at Help, so F1 opens the page. I'm skipping images for now, so these buttons get no LargeImage.

The risk is that ClassName must resolve to a real IExternalCommand in this assembly, or Revit fails when the button is clicked. A test should load each ClassName from WallParam's assembly and check three things. The type is an IExternalCommand, its Transaction attribute is Manual, and Help starts with "http". In the same test file I'm replacing the firstModel/secondModel parameter checks with assertions on MaterialsVM.GetWallIdentifier, which is what the export reads.